The value dictionary that holds request field values is keyed by int field ids, and the new history-array and enum-conversion code names engine fields by a named set of identifiers and handles unsigned ids. Callers want to add, look up and remove values using those named or unsigned ids directly instead of casting everywhere, so the extension code stays readable.

Today the dictionary exposes Add, TryGetValue and RemoveElement only for int keys, backed by valueDictionary and reverseFieldIdLookup. The new FieldIdentifier enum names engine field ids such as AccountingDay and HourlyWageSource, and some ids probably arrive as uint. Every caller would otherwise write (int) casts. I'd rather add thin overloads that forward to the int versions than change the key type of the stored dictionaries. That would ripple through ContainsKey, GetFieldName and every existing caller. Forwarding keeps one code path and one storage, so behaviour is identical whichever overload is used.

The uint-to-int cast is unchecked. The enum values listed all fit comfortably, but a uint above int.MaxValue would wrap to a negative key. I accept that, since field ids are small. Whether ContainsKey or GetFieldName also need uint overloads still needs a look at the callers. A test should add a value by FieldIdentifier, read it back by its uint id and by int, and remove it by uint, checking that both the value and the reverse field-name lookup are gone.